When a friend visit awards hearts, the overlay spawns more clickable hearts than the number owed. Clicking a heart can add extra ones on top of those the delayed spawn loop still creates. The total number of hearts that appear should match the pending count exactly.

Right now `_toSpawn` only goes down in `OnHeartDeleted`. The coroutine calls `SpawnHeart` `localToSpawn` times, 0.1 seconds apart, and none of those calls lower the counter. When the player clicks a heart, `OnHeartDeleted` decrements and then, if anything is still pending, spawns another. So the batch from the loop and the replacements from clicks both draw on the same budget, but only clicks are counted. The result is more hearts than owed. I'm inferring that `localToSpawn` starts from `_toSpawn`, so that part still needs a check.

I'll move the decrement into `SpawnHeart`, so every heart is counted when it is created, however it was triggered. Clicks can use up the budget while the coroutine is still waiting. Because of that, the loop also has to check `_toSpawn > 0` before each spawn, or it would go past zero. `OnHeartDeleted` keeps its own guard and now just fills in from whatever is left. A test should pin two things: the total number of hearts instantiated equals the starting `_toSpawn`, even with clicks during the delay, and `_toSpawn` never goes negative.